The visit dropdown on the records page should add the appointment type to a visit's title when the patient had an appointment that day. Today that lookup matches appointments and their types against schedule fields that probably don't fit the current Schedule record. The list of visit dates the code relies on also needs a proper home. Staff need the appointment type to tell visits apart.

Right now the title loop takes each visit date in d.list. It finds the first entry in livemrlist whose appointmentdatetime falls on the same day. It then looks up the type by comparing each apptTypes value with the schedule's apptTypeID. Both fields probably don't match how Schedule carries its data now. The appointment day is a nullable date, and the type is the Typec value, which Schedule.getSchedApptType already resolves against a ScheduleApptType array. I'll use that helper instead of writing a second matching rule here, so the mapping stays in one place. The date test needs a HasValue guard so that an appointment without a date is skipped, not thrown on. The visit date is already checked with HasValue.

displayToday and this loop both use a small holder, ds, for the dates in the dropdown, newest first. I'm declaring it as a private nested class with a List<DateTime?>. The first matching appointment still wins. A missing type, or one with empty text, leaves the title as it is. Tests should pin down four cases: a visit with a same-day appointment gets its type appended, a visit with no appointment keeps its plain title, an appointment with a null date is ignored, and an unknown Typec adds nothing.